When starting timing or a stream fails after the HID handle has been opened, the handle is left open. When the stop command cannot be written, the handle and timing data are never released either. Every failure path should let go of the device, so a later attempt can reopen it cleanly.

At present, the start routines that call StartTiming or StartStream simply return false when that call fails. By that point _VisionHid already holds an open handle, so it leaks and the next open of the device may fail or get a stale handle. The stop routine has the same problem in another place. It writes the two-byte stop report (63, 67) through WriteOpReport and returns false at once if the write fails. That skips the flush, CloseHidHandle and _TimingData.Destroy that follow.

For the start paths I call _VisionHid.CloseHidHandle() right before each early return. In the stop path I keep the write result in a local and let the cleanup always run, then return that result, so callers still see the failure. I prefer this to a try/finally because the failure comes from a bool return, not an exception. A test should force each failure path and check that the handle is closed afterwards and that the stop routine still returns false when the write fails. I also need to confirm that CloseHidHandle is harmless to call on a handle that is already closed.